Across the website-sync code, several methods deserialize a JSON response into a local variable and then immediately return that variable. Similar noise appears elsewhere, such as a list created and then pointlessly copied with ToList(). This clutters the code and slows reviewing. The wanted outcome is the same behaviour, including the same results, exception handling and logging, in simpler code.

In this model file, the methods that fetch users, client balances (the /api/klienci-saldo call) and settlements each read the response body and pass it to JsonConvert.DeserializeObject for a list type. The result goes into a local named jsonResponse, and the very next statement returns it. The local has no other use, is never inspected and is never logged, so it only adds a line and repeats the long fully qualified type name. I will return the deserialization result directly. I am leaving the surrounding structure alone: EnsureSuccessStatusCode still runs first, ConfigureAwait(false) stays, and the settlement method's inner try/catch still calls EnovaLog.SaveToEnovaLog and returns null on failure. Because the expression now sits inside that same try, any deserialization exception is still caught by the same handler.

The same cleanup fits the mail view's GetListJsonAdresMail, which can return ToolsView.DeserializerJson directly. It also fits the worker, where new List<Settlement>().ToList() makes a copy of an empty list for no reason, so a plain new List is enough. There is no change in behaviour to pin down with tests. Existing tests should simply still pass: they should check that valid JSON deserializes to the same lists and that malformed settlement JSON still yields null with a log entry.